Pressing the back key (Escape) while the respawn screen or the game-over screen is up drops the player straight back into the main gameplay UI. Their death or game-over state is skipped, so those screens have to stay up when back is pressed.

In GameManager's back-key handling, one branch switches to GamePauseUI. The else branch always calls ChangeMode with GameMainUI. Nothing in that else branch checks which screen is active, so Escape on GameRespawnUI or GameOverUI returns to the main UI. That gets around the respawn button and ignores GameIsOver. My fix narrows the else branch so it only runs when the active screen is neither GameOverUI nor GameRespawnUI. On those two screens, back then does nothing, and only the respawn button moves the player forward. I'm not adding a new handler per screen, because the minimal guard keeps the pause-to-main behaviour the same for everything else.

The existing offline survive test should pin this down in two places. First, right after the first death, it sends Escape, steps the engine 20 frames, and asserts that GameRespawnUI is still active before pressing RespawnButton. Second, after the final death, it asserts GameOverUI, presses Escape, steps again, and asserts GameOverUI remains, followed by AssertNoErrors.